When I search for an artist in the search window (Frm_102), open the artist info window from the results list and rename the artist there, the search list does not show the new name after I confirm with OK. I want the list entry to reflect the rename as soon as the artist window closes. Otherwise the search list shows an artist name that no longer exists in the database.

The search form lists matching artists in lstvArtiesten. The tsmiArtiestInfo menu item opens Frm_325, where txtArtiest can be edited and btnOK saves and closes. After that, the list item should carry the new text. Probably the search form never re-reads the artist after the edit window closes, or the save path never runs. I still need to look at how Frm_102 opens Frm_325 and whether it gets a result back, and at what btnOK validates before it saves. I want a UI test that drives this path end to end. It creates an artist, searches on a lowercase part of its name, selects the first item, opens artist info and changes the name. It sets ActiveControl to btnOK so validation behaves as it would after a real click, then clicks OK. It asserts that the artist form is disposed and that item 0 now reads "Hernoemde Artiest".

The CreateArtist helper builds a class_ArtistData without a genre. Saving from the artist window will probably need a valid intGenreID, so an artist with no genre could block the OK path and hide the real behaviour. I look up "Pop" with GetGenreID. If its GENRE_ID is 0 I create the genre with funcCreateGenre, so the helper works on an empty test database and also when the genre already exists. The other tests that use CreateArtist should still pass, because a genre only makes the data more complete. The search form itself may also need a change so it refreshes the row after the edit.